Building a popup with VeltalixPopupConfiguration is tedious. Every caller must pass all fifteen leading arguments in order, even for a plain popup that has only an icon and a title. The parameter names also don't say what the two main buttons do: in practice the primary button is a cancel and the secondary is a dismiss. I want to create a popup from just the icon, title and whatever else matters, passing the rest by name: iconKey, message, hasCancel, cancelTitle, hasDismiss, dismissTitle. Existing positional calls must keep working and mean the same thing.

Today the constructor requires hasIcon, iconSource, title, hasRelevantsInfo, relevantIcon, relevantText, htmlText, hasPrimaryButton, primaryButtonText, hasSecondaryButton, secondaryButtonText, hasLinkButton, linkButtonText, buttonsOrientation and isBackdropStatic. Only the two dispositions and the styles are optional. Each argument goes straight into a property of the same meaning, such as IconSource, HtmlText, HasPrimaryButton and PrimaryButtonText. A simple popup therefore has to spell out a long run of falses and nulls. The names also describe layout (primary, secondary, html) rather than intent (cancel, dismiss, message), so call sites are hard to read.

I'll keep hasIcon, iconKey and title required and give everything after them a default. The bools default to false and the strings to null. buttonsOrientation defaults to StackOrientation.Horizontal and isBackdropStatic to false. I'll rename the parameters to iconKey, message, hasCancel, cancelTitle, hasDismiss and dismissTitle. The public properties keep their current names: IconSource, HtmlText, HasPrimaryButton, PrimaryButtonText, HasSecondaryButton and SecondaryButtonText. That way the popup view and any bindings against them probably need no change. I'm not adding a second overload or a builder. Optional parameters already fit how this constructor handles its styles, and a second constructor with similar signatures would make overload resolution ambiguous.

Parameter order and types stay the same, so positional callers still compile and map to the same properties. Callers that used named arguments with the old names, such as htmlText: or primaryButtonText:, will break. I still need to search the project for those. The style parameters keep their primary/secondary naming, which leaves a small mismatch; I'll accept that for now. A test should build a configuration from only hasIcon, iconKey and title. It should check that the button flags are false, the texts are null, the orientation is Horizontal and the backdrop is not static. A second case should pass message, hasCancel, cancelTitle, hasDismiss and dismissTitle by name and assert that they land in HtmlText and the primary and secondary button properties.